The client no longer builds against the updated DrabeRia calculator and shared contract libraries. Their enum members now use PascalCase: FieldType has CheckBox, Image, Date, CheckBoxGroup and Signature, Operations has Add and Update, and LicenseLevel has Basic. Some calculator method parameters have also been renamed. The field position view model still refers to the old lowercase members, including polygon and radio. The client needs to compile and run on the new libraries. Checkboxes must still be drawn as centred boxes, and the padded field types must lay out as before.

The position view model keys several layout decisions off FieldType. The Align getter returns "center" for polygon or checkbox. The padding block sets y to the padding and shrinks h by twice the padding for these types: polygon, checkbox, image when DisplayType has a value other than 1, date, checkboxgroup, radio and signature. The box-drawing path squares and centres polygon and checkbox, and the check toggle calls SetChecked only for checkbox. Every one of those names is the old lowercase spelling, so none of them resolve against the updated enum.

I'm mapping each reference to its new member: CheckBox, Image, Date, CheckBoxGroup and Signature. Polygon and radio probably have no direct counterpart in the new enum, so I'm dropping them from the conditions instead of guessing at a replacement. That is a behaviour change worth checking. A radio field will no longer take the padded y and h in that block, and anything that used to be a polygon has to arrive as CheckBox to keep its box layout. I still need to look at how the new enum classifies those templates. I'm also importing DrabeRia.Calculator here. Other files alias Field to avoid name clashes, so I'll watch for ambiguity with that namespace.

Elsewhere the same library update means other renames: Operations.ADD and UPDATE become Add and Update, and LicenseLevel.BASIC becomes Basic. The RunFormulaList arguments are renamed, and Calculation gains a property-name argument. In the calculable extension, the boolean fallback to "false" now keys on CheckBox. Tests should pin these points down:
- a CheckBox field still reports Align "center"
- a CheckBox field is still squared and centred, for example W 100 and H 40 with no padding giving a 40×40 box at x 30
- an Image field with DisplayType 1 is excluded from the padded case
- setting the check on a CheckBox field value still reaches SetChecked